The helpers that build multi-value IN / NOT IN conditions, BuildExactMultiValueStringCondition and BuildExactMultiValueIntegerCondition, hold the negation keyword in a local called "operat". The name is truncated and unclear. It reads as if it could hold any operator, when all it ever holds is an empty string or "NOT". I want the name to say plainly what it holds, so readers of these query builders don't have to trace it. The generated SQL must not change.

Both methods start with an empty local, set it to "NOT" when IncludeValues is false, and then drop it into the String.Format template between the column reference and "IN (". There is one branch for a table-qualified column and one for a bare column. The local never holds anything except "" or "NOT", so the name "operat" is unclear and also misleading, because it suggests a general comparison operator. I am renaming it to notOperator in both methods. That describes its role and keeps the shape of the code, so the Format calls still take it as the same argument in the same position. I considered going further, for example folding the keyword into the format string with a conditional. I decided against it because that would change the spacing of the output. The bare "IN" case currently renders with a double space from the empty slot, and callers or tests may compare that exact text. A pure rename avoids the question.

The behaviour has to stay the same. A null or empty collection or list still returns "", and the four format templates are untouched. Related helpers further down in this file, and possibly elsewhere in the project, probably use the same abbreviation. They still need a look so the naming ends up consistent. A test should pin the exact output strings for both IncludeValues settings, with and without TableName, so that any accidental spacing or keyword change is caught.